In the guess screen's stroke replay, the clamped index of a stroke's final point is worked out twice, with the same expression written out in full each time. Once it places the closing touch point and once it feeds the "before" debug print. The two copies can drift apart if one is edited and the other is not. The replay should compute that index once and use it in both places, with no change in behaviour, and it should be clear why the clamp is there.

When a stroke finishes replaying, the else branch turns the stroke's last sampled point into a screen touch point. It scales the point by Screen.width/senderWidth and Screen.height/senderHeight, then converts it to world space with GamePlayCam and adds it to three_point. The index is Mathf.Min(globalJ, arrays[globalI].Count-1), so the index can never step past the end of the stroke. A one-point stroke, for example, resolves to index 0. The same Min expression appears twice inside the touch point construction and again in the "before" print, just before globalI is incremented and globalJ is reset to 0.

I'll compute it once as a local lastJ at the top of the branch and use it in all three places. I'll also add a short comment saying a one-point stroke ends on that point, so the clamp doesn't look arbitrary. The print sits later in the same branch, after the DrawMesh call, and I'm assuming it is the same block scope, which I should confirm. Since globalI and globalJ only change after the print, the value stays the same throughout. A check should replay a one-point stroke and a multi-point stroke and confirm the final touch point and printed x match today's.